The form's button controls are being given descriptive names: the "us" button becomes UsButton and the register button becomes RegisterButton. The click handlers in this file still point at the old names uscmd and regcmd. They need to follow the rename so the project builds and the buttons keep responding to clicks.

The handlers uscmd_Click and regcmd_Click are wired through Handles clauses to uscmd.Click and regcmd.Click. Once the designer declares the controls as UsButton and RegisterButton, those clauses refer to fields that no longer exist. The form then fails to compile, or, if the wiring were lost some other way, the clicks would quietly stop reaching buttonfeedback(0) and the noexperi check. The same rename is going through the other partial files of GpsForm, such as ZoomButton, MapGpsButton and DeleteMyPlacePicture.

I only change the Handles targets and keep the method names uscmd_Click and regcmd_Click as they are. That keeps the change small, and anything that calls these subs directly still works. Renaming the methods too would be tidier, but it means hunting down every call site. I still need to check that the designer file really declares UsButton and RegisterButton WithEvents, and that no other code refers to uscmd or regcmd. A test should click each button and confirm that its handler runs.